WorldOrganization carries redundant casts that make the code noisier than it needs to be and trip style or analyzer warnings. They should be cleaned up across the project so the average-happiness calculation and the wealth-class load check read plainly, with their behaviour unchanged.

In the happiness average, happinessValue starts at 1 and, when npcCount is not zero, becomes happinessTotal divided by npcCount cast to float. In the save-data load, the restored wealthClass is compared against 0 cast to WealthClass, and Poor is substituted when it matches. Both casts look like noise. C# converts the constant 0 to any enum implicitly, so comparing wealthClass to a plain 0 means the same thing and still maps the "none" class to Poor.

The division needs more care. Dropping the float cast is only a no-op if happinessTotal is already a float, which its name and the float result suggest but I still need to confirm. If it is an integer, the division would silently truncate. So I check its declaration first. A test should pin down a fractional average, for example a total that does not divide evenly by the NPC count. It should also confirm that a loaded class of 0 still comes back as Poor.